When a HUD window closes, keyboard and gamepad focus is lost. This happens with a count dialog opened from the ship or storage list, for example. The player has to click or wander around to get back to the row they were on. Cancel also misbehaves when the top input-taking window has a cancel button that is hidden or disabled, such as the one inside an embedded item info panel. Cancel ends there and does nothing, when the next window down should get it.

Closing a window should put focus back on the control that had it when the window opened, if that control can still take it. Cancel should go to the topmost window whose cancel button can actually be pressed.

Today `onWindowClosing` takes the window out of `m_windows`, `m_noCursorWindows` and `m_occupyWindows`. If the focused control lies inside the closing window, it calls `SetFocusControl(null)`. Nothing remembers where the focus was before the window came up, so a player on a list row who opens a count dialog and cancels it ends up with no selection at all. A test for the ship and storage lists should show this: press Return, then Escape, and the focus should be back on "Ship1" or "Item1".

The fix I want is to record the focused control at the start of `openHUD`, before the prefab is instantiated, and keep it per window in a dictionary. On closing I look that entry up and remove it, so closed windows leave no entries behind. The current rule stays: focus is only moved when it sits inside the closing window. If it has already gone elsewhere, I leave it alone. Restoring focus has limits. The remembered object may have been destroyed, hidden or made non-interactable while the window was open. So I only hand focus back when it has a `Selectable` that `IsInteractable()` and is `activeInHierarchy`; otherwise I fall back to null as before. A window that stopped its input probably gives focus back itself on `resumeInput`, so this path only covers the focus still sitting inside the closing window. I'll say so in the summary comment.

Cancel handling in `Update` loops down from the top window. It stops at the first window that takes input and has a non-null `getShortcutButtonCancel()`, then calls `clickButton`. But `clickButton` quietly does nothing for a button that is inactive in the hierarchy or not interactable. An item info panel embedded in another window hides its own cancel button, so the loop stops there and the press is lost. Adding another check in the loop would repeat what `clickButton` already tests. I'd rather have `clickButton` return whether it pressed, and let the loop stop only on a real press.

That change to `clickButton` touches `HUDWndBase`, and any callers that ignore the result still compile. The dialog manager has the same focus problem: its `finish` also clears focus. It should save the focus when the dialog starts and restore it on finish. It also needs its own cancel and decide handling, starting from the frame after it shows, so the press that opened it isn't handled again. For windows, a shared decide helper on the base class can press the focused button. It should skip when the "Submit" button is down, because the EventSystem already submits on Return and the button would otherwise be pressed twice.

Tests should pin down a few cases. Escape on the count dialog closes it ("gone text Num") and the focus is back on the list row. Cancel skips a window whose cancel button is hidden. A remembered control that was deactivated while the window was open does not get focus back.